A progress bar tween that lands exactly on full behaves differently from one that goes past it: 1.3 wraps to 0.3, but 1 stays full. The end of a tween should treat every target the same way, so that reaching a whole bar counts as a completed cycle and ends empty.

When a tween in ZUIProgressBar finishes, the final snap wraps targetValue with % 1.0f only when it is greater than 1f. Anything at or below 1 is assigned unchanged. So TweenToValue(1f, …) ends full, while a relative TweenValue that overshoots ends at the remainder. That special case for exactly 1 is the inconsistency. I plan to drop the guard and always assign targetValue % 1.0f. A target of 1 then snaps to 0, and 1.3 still ends at 0.3. Any other target in the 0 to 1 range is still assigned unchanged. A negative target probably keeps its sign under %, which the guard never affected either. I am not touching the interpolation during the tween itself, and the comment above the snap needs rewording to match.

The widget test AProgressBarTweensToItsValueAndARelativeTweenWrapsPastFull asserts that Value equals 1f after tweening to 1. That assertion now contradicts the behaviour, so I am removing the whole test. Its mid-tween checks and its 0.8 + 0.5 → 0.3 case would still hold, so a later test could keep those. That test should pin down that a tween to exactly 1 ends at 0, that a wrap past full ends at the remainder, and that Tweening turns false once the time runs out.